The tool locks up when the relay does not cooperate. If the relay goes quiet while disturbance records, events or faults are being read, the read waits forever. Deleting a record whose .dat or .cfg is already gone from the relay also never finishes. Each of these operations should end, show a "Read error!" or "Delete error!" message naming the file, and let the user carry on with the next record. An event or fault log that never arrives should leave no file behind. Tests should cover these cases, and a test that hits a hang should fail instead of stalling the run.

Today the delete loop for each record sends "FDL name.dat", sleeps 500 ms, reads whatever has arrived and leaves only when the reply contains "Deleted OK". The .cfg delete works the same way. A relay that answers anything else, such as a complaint that the file is missing, or that answers nothing at all, keeps the loop spinning forever. The record read loops for .cfg and .dat leave on success or on "File not found", so a silent relay traps them as well. The event and fault reads probably share the same pattern. I still need to check their loops before I trust the tests below.

On the product side I am making the delete loops bounded. A non-empty reply that is not "Deleted OK" is a definite answer, so the loop shows "{name}.dat Delete error!" (or .cfg) under a "Deleting file" caption and moves on. An empty reply gets a retry, three tries at most, and then the same error. On reads I am adding a failed Wait_for_reply() to the "File not found" condition, so silence produces the existing "Read error!" box. I am not adding a separate timeout mechanism, because the read loops already have an error exit, and hooking silence into it keeps one message per file. I still need to confirm how long Wait_for_reply waits before giving up.

The tests are the harder part, because a hang in the product would freeze the whole test run. I am adding a Click helper that presses the button the way a user does. It reaches the form's private serialPort by reflection and starts a one-shot System.Threading.Timer that closes the port after 10000 ms. If a loop is still waiting then, the closed port makes the serial calls throw and the test fails. When the click returns in time, disposing the timer cancels it. I prefer this to running the click on a worker thread with a join timeout, since the form's message boxes are answered on the UI thread by Ui.AnswerBox.

For disturbance records I start the fake relay with two records, DR001 and DR002, so the flow has to carry on past a failure. The existing happy-path read now also answers "Cancel" to the DR002 prompt. Then I set relay.Silent to "FRD" and read DR001 again. Both the .cfg and the .dat must end with "Read error!", the "has been saved successfully" box still appears, and DR002 is cancelled. Next I clear Silent, delete DR002.dat on the fake relay's disk and delete both records. DR002.dat must give exactly one "DR002.dat Delete error!", because a non-empty reply is not retried. Its .cfg must still be removed, so no DR00* files remain.

To pin the messages down exactly, I count Ui.Shown before the new steps. Afterwards the shown texts containing "error" must equal " : DR001.cfg Read error!", " : DR001.dat Read error!" and "Deleting file: DR002.dat Delete error!", in that order. This catches duplicate boxes from retries and catches errors that were never shown.

For logs I set Silent to "FER,FFR" and read Events and then Faults into records/none.txt. Each read must show its "Events.txt Read error!" or "Faults.txt Read error!", and none.txt must not exist afterwards, so an empty log writes no file. The Shown filter for "Read error" must return just those two, in order. If the event and fault code does not already behave this way, it needs the same bounded handling as the record reads.